When a Tuya smart door lock is opened on its device details page, no lock control appears, because its cluster FF9B is not recognised. Users cannot manage the lock's offline or guest passwords. The page should show a lock control for that cluster.

The view model that builds the device details controls switches on the cluster id of each endpoint's incoming capabilities. It adds a matching control for the clusters it knows, such as FF97 for the Tuya robot vacuum and FFAD for geofencing. FF9B, the Tuya smart lock cluster, has no case, so nothing is added for it. The lock's page then has no way into its password screens.

I'll add an FF9B case next to the other Tuya clusters. Like the vacuum, it builds the control with the device service, device id, gateway id, endpoint and incap, and it needs a using for the control's namespace. I'm choosing the existing switch over some other dispatch so that it matches the current pattern. The lock control and its model, plus the offline and guest password pages, are new in other files, and I still need to check how they connect. A test should open the access tile, tap the lock's row, and find a TuyaSmartDoorLockControlModel among the controls in controlsLayout.